When a monitor reports the last option of a setting, processing the system settings block throws. This happens for the white colour bar (index 3) and the 60 s OSD timer (index 3), because the arrays are sized one slot too short. Such replies should be decoded without error, so the PC tool can show every valid selection.

In this system-settings Process method, iColorBar is built with byteToBinaryInts(aData[4], 3) and iOSDTimer with byteToBinaryInts(aData[11], 3). Each then increments the slot named by the current-value byte, aData[3] or aData[10]. The comments already there admit the lists have four entries, so a reply selecting index 3 indexes past a three-slot array and throws. The fix is to size both arrays to four.

I keep the existing pattern, where the size passed to byteToBinaryInts is the option count, rather than adding range checks that would quietly drop a valid selection. The same undersizing shows up in the waveform and picture classes, so they are fixed together. A test should feed index 3 for both the colour bar and the OSD timer. It should assert that no exception is thrown and that IColorBar[3] and IOSDTimer[3] equal 1.